After a connection's receive buffers are cleared, text that had arrived without its delimiter survives and becomes the start of the next message, even on a later connection. Clearing should drop it, so the next message holds only what arrives afterwards.

Today ClearBuffers in both the Telnet and Bluetooth connections empties InboxBytes and InboxMessages, but not the Message string where the receiver gathers text until a delimiter arrives. If "E" comes in and I clear, a following "F\r" comes out as "EF\r". The fix is to reset Message in ClearBuffers as well. While I am there, the locks are also wrong. Each method locks on the queue object itself, but the readers replace those queue objects, so two threads can end up holding locks on different instances. Several readers also change both queues in one step. A single private lock object that guards both queues fixes this. I will switch every reader, ByteCount, and ClearBuffers to use it. Message is reset outside that lock, so how Receiver updates Message across threads probably still needs a look.

The existing delimiter test is the natural place to pin this down for both connection types. After the current assertions, I write "E" and wait until ByteCount is 1, so the byte is known to have been received before the clear. Then I call ClearBuffers, write "F\r", wait for one message, and assert that the messages are exactly "F\r". I will rename the test to say that a clear also drops waiting text.